The wrapper around the COM printer extension manager keeps a private driver event and a receiver that handles COM driver events. Callers have no public way to subscribe, so driver events from the enabled driver cannot reach managed code. Callers need a public subscription point that delivers these events as SyvaVelEventArgs. The wrapper should listen to the COM manager only while at least one managed subscriber exists.

The class already holds a private m_onDriverEvent delegate of type EventHandler<SyvaVelEventArgs> and a private OnDriverEventReceiver that takes IPrinterExtensionEventArgs. Nothing outside the class can attach to that delegate, so the receiver never gets a listener. I will expose a public OnDriverEvent event with explicit add and remove accessors. A field-like event would give subscribers nothing to trigger, because the COM hookup on m_Manager.OnDriverEvent has to follow the subscriber count. So add checks whether m_onDriverEvent is null before combining and attaches OnDriverEventReceiver to m_Manager only for the first subscriber. Remove detaches after the delegate becomes null again. This keeps the COM sink from staying registered with nobody listening and avoids attaching the receiver twice.

Each accessor follows the class's existing TRACE/FATAL pattern and catches exceptions, so a COM failure during attach or detach is logged and not thrown into the caller. There is an edge case in add. If attaching to m_Manager throws, the subscriber is never combined, and the next add tries the attach again. The accessors take no lock, so concurrent subscribe and unsubscribe calls are not guarded. The receiver builds event args through SyvaVelEventArgs.Initialize, which is defined in another file. Tests should check that the COM attach happens once on the first subscribe and the detach once after the last unsubscribe, and that removing an unknown handler does not detach while others remain.